Copying shared attributes from a field goal onto its block or assist needs two flags that callers must combine correctly. Every call shown passes the same "don't copy the clock-stopped flag" value, and the opposite-team case is phrased as "copy only the opposite team id". A block must still get the shooter's opponent as its team. The data-contract events also move to new namespaces that the aggregators have to follow.

Today the block aggregator loads the BlockModel and its parent FieldGoalModel. It calls CopyCommonAttributes with copyOppositeTeamIdOnly set to true and doCopyTransferredDuringGameClockStopped set to false. It then resolves the player through GetPlayer using model.TeamId, so the team must be the parent's opponent before that lookup. The field goal aggregator passes the same false for the clock flag, for both the assist and the block. That second parameter adds noise at every call site. The first one describes a copy mechanism when what callers mean is "this child belongs to the other team". I want a single boolean that states that intent. The same team, opposite for blocks and not for assists, must come out.

I still need to look at the helper's new body. It should probably copy the other common attributes for the opposite-team case too, since the "only" wording goes away. I also need to check what now happens to the clock-stopped flag. The clock events move to the Clock namespace, so the using must change here and in the sibling aggregators. A test should pin that a block on a Team1 shot lands on Team2 and that the player is looked up on Team2.